The archive helper has small readability problems. The archive-file setter keeps the old path in a local whose name suggests a temporary file rather than the previous value. Several progress handlers cast their event argument to the type it probably already has. We want clearer naming and no redundant casts, with behaviour unchanged, so the code is easier to read and maintain.

In the archive-file setter, the old value of _archiveFile is saved in tmpArchiveFile before the new value is assigned. It is then compared against the new value to decide whether to call DirUtils.GetTemporaryDirectoryRaldaLor. The "tmp" prefix is misleading next to _temporaryDirectory, since the variable holds the previous path, not anything temporary. I'm renaming it to previousArchiveFile. The condition stays the same: a non-blank path that differs from the previous one gets a new directory, and a blank or identical path keeps the old one.

The three percent-done handlers each cast e to PercentDoneEventArgs before reading PercentDone. The parameter is probably already declared as that type, or becomes it with the related changes elsewhere, so the cast adds nothing and I read e.PercentDone directly. I still need to check that every signature really takes PercentDoneEventArgs, or the code won't compile. Behaviour should not change. The null checks, the mapping of 100 to 95, and the try/catch blocks all stay. Existing tests for progress reporting and for temp-directory creation when the path changes should keep passing without edits.